The physical-versus-book stock comparison ignores stock movements that happen after an item's physical count date. When goods are received or issued after the count, the comparison treats those movements as if the count should reflect them, so the report shows false differences. The report needs each counted line's post-count movement in good, rejected, rework and other quantities so it compares like with like.

Right now the routine fills #PhysicalStock with the counted lines, each with its storeid, itemid, skuid and an ason date. It runs these through ExceuteQuery on one session because later ExceuteSelectQuerySameSession calls need to see the temp tables. Next it works out book stock by summing tstockledger, with post type 0 adding and post type 1 subtracting. Nothing separates the ledger entries dated after the count. So when a count is older than the ledger's latest entries, the book and physical figures are taken at different times. The final query is meant to join a table holding that later movement.

I'll build #PostDatephysicalStock with one more SELECT INTO on the same session. It joins tstockledger to #PhysicalStock on store, item and SKU and keeps only entries where stockledgerdate > b.ason, strictly after, so entries on the count date itself stay in the count. It sums each of the four quantity columns with the same sign rule the book-stock query uses: 0 adds, 1 subtracts, and any other type is null, which SUM ignores. I group by store/item/SKU and keep max(stockledgerdate) as the ason. Items with no later movement get no row, so the final query probably needs a left join and should treat null as zero. That still needs a check. Tests should cover a movement on the count date, one the day after, and a type other than 0 or 1.